Comparing two saved settings files for an M4M meter does not reliably list a changed alarm threshold, and the values it shows can be wrong. The compare should read both files the way the device reads them, so users see accurate differences between saved settings.

Right now the compare method deserializes both files with DeserializeDevice(filename) and nothing else, so the files are probably read into a generic model instead of the one for the meter's protocol. That is likely why the alarm collection pages and the threshold variable fail to match or display wrongly. The method already has the device, so I will pass device.ModbusMap.Protocol to both calls. The settings import and the import filter view model also call DeserializeDevice and need the same change with their destination device's protocol, and the Serializer overload itself needs a look. Guessing the type from the file contents would be another option, but the caller already knows which meter it is working with.

When a file holds a shorter text than the variable's registers, GetDisplay should treat the remaining registers as zero. Otherwise it shows leftover data. A test should set the threshold to 7000.5 and export the settings. It should then change the meter's register to 60000 (6000 V) and export again from a new device instance. It should import the first file back and check that the register reads 70005. Finally it should confirm that Compare lists AlarmsCollection/Alarm0/Threshold with the values 7000.5 and 6000.